Several designer source files import namespaces, and in some cases a DataObject alias, that they no longer use. This clutter hides each file's real dependencies and makes the coupling between the views, services and model layers hard to read. Each file should import only what it actually uses, and behaviour and the build should stay exactly as they are.

This services file sits in Infragistics.Prototypes.Documents.Views.Services. It imports Models.Data.DataProperties, Controls.Views.Layout, Documents.Views.DataServices, Model.Views.Animation, Model.Views.Expressions and Model.Visitors, and none of these appear to be referenced any more. It also declares an alias that maps DataObject to Infragistics.Models.Data.DataObject. I plan to drop the unused imports and the alias. I will keep Infragistics.Models.Data, Models.Data.Visitors, Documents.Services and the other imports the code relies on.

The alias needs the most care. System.Windows is still imported and has its own DataObject, so any unqualified DataObject left in the file would become ambiguous without it. I will check that no such reference remains. The same applies to Models.Data.Visitors and Model.Visitors: removing one could change how a short name resolves if a type name exists in both. I prefer checking each import by hand over a blanket IDE cleanup, because a blanket pass can remove an import that looks unused but is needed. A clean build with no new warnings, and no change in how the services behave, is what has to hold.